Two things go wrong when a player goes Home to the title and then picks a floor. If the floor is the bottom one, the elevator's Down button still looks usable instead of greyed out. And if a drag was still coasting when Home was pressed, the new floor side opens drifting instead of sitting still at its position. The floor picked from the title should open with correct elevator buttons and a camera at rest.

Entering a floor from the title goes through the Intro floor-button path. That path sets m_CurrentFloor, calls FastElevatorSwitch and then SetFloorSide. Nothing on that path refreshes the Up and Down buttons, so they keep whatever state the last floor left. The existing test only covers moving with the elevator, where Up shows again on floor 2. I will call m_App.ReactivateButtons() on that path before the side is set, which probably brings the button states into line with the new floor. In StartTests I add a check: press Home, pick Floor1_Left, and expect Down/Down hidden and Down/Down_Deactivated shown.

SetFloorSide places the camera at x 30 for the Right side and 9 for the Left. It leaves m_DragPower alone, so a coast cut short by Home carries over and moves the camera on the next floor. Stopping the coast in Home alone would not be enough, because any other route to a new side could hit the same problem. Resetting m_DragPower inside SetFloorSide fixes every route at once. The test does a quick drag past the left edge on floor 1, releases, and presses Home straight away. It then picks Floor2_Right, runs two seconds, and checks that the camera is still at x 30 to three digits. The test's name changes to say it covers this too.